Calling PlayAnimationList again while an earlier list is still running should reliably cancel the earlier run. Today the cancellation leans on a string-named stop, which works only because of how the coroutine happens to be started. That is fragile and easy to break during refactoring. The replacement should be explicit and robust while keeping today's behaviour.

PlayAnimationList starts with StopCoroutine("_crtnUpdatePlayAnimationList"). The code's own comment says this works only because the coroutine was started by a method of the same name. A string stop matches by name. If the method is renamed, or the start path changes, the stop silently does nothing, and two list runs then drive the same animation and may both fire callbacks. I want to keep the Coroutine returned by StartCoroutine in a field, m_crtnAnimationList. On the next call I stop it through that handle, then clear it.

I am choosing the handle over switching to StartCoroutine with a string. The string form would keep the name coupling and cannot take these four arguments. The stop still runs before the early return for a missing AnimationLink and before the name validation. So any call, even one that starts nothing, still cancels the previous run, the same as now. The field is not cleared when the coroutine finishes by itself, but stopping a completed coroutine is probably harmless. A test should start a list, call again mid-run, and check that the first callback never fires and only the second run advances.